The outsource material return flow works out which issued send-detail rows to reduce using its own private copy of the allocation logic in the service class. The outsource accessor already has a private method with the same purpose. Having two copies invites drift, where a fix lands in one and not the other. Returns should use one shared allocation routine so the behaviour stays consistent everywhere.

For each returned material group, the return handler sums the returned count and calls the service's private GetNeedReturnOutSourceDetail. That helper walks the BOM send details in order and stops once qty is at or below zero. For each row that matches materialCode and has issued_quantity above zero, it takes the smaller of issued_quantity and the remaining qty, subtracts that from the row, and collects the row. RmOutSourceAccessor has its own private method with the same name and a similar signature over sendDetailList, material_code and out_qty. The returned rows go into updSendList.

I'll make the accessor's method public, call it as accessor.GetNeedReturnOutSourceDetail, and delete the service copy. That keeps the accessor as the single owner of the logic. The accessor method's body is only partly in front of me, so I still need to check that it does the same thing. That means the early exit, the requirement that issued_quantity is above zero, the in-place decrement, and which rows get returned. If any of that differs, return results change. A test should cover a return spread across several send rows, a return larger than the total issued amount, rows for other materials, and rows with zero issued quantity.